The grey-conversion bitmap source only produces output for 128-bit float sources. For any other source format, CopyPixelsCore returns without writing anything, so the caller's buffer stays unfilled. Common 32-bit BGRA images and 64-bit 16-bit-per-channel RGBA images therefore cannot be turned into greyscale with the configured channel weights. These two formats should be supported: 8-bit Gray8 output for 32-bit sources and 16-bit Gray16 output for 64-bit sources, using the same red, green and blue weights as the float path, rounded and clamped to the output range.

At present CopyPixelsCore copies the requested rectangle from the base source into an aligned temporary buffer. It then returns immediately unless the format is 128 bits per pixel, so every 32- and 64-bit request returns with nothing written. The float path relies on a zero fourth weight so that the fourth channel does not contribute. That trick suits a vectorised four-channel multiply, but it does not map cleanly onto integer byte or ushort channels, which would need conversion to float vectors first. I would rather not widen the 128-bit path to cover them.

The plan is to add two scalar branches ahead of the 128-bit check, each returning when it finishes. For 32 bits per pixel I read each pixel as PixelBgra32 from the Primitives namespace, which needs a new using directive. I weight R, G and B by _rw, _gw and _bw, add 0.5 so the cast rounds, clamp to 0 through 255 and write one byte to a Gray8 row at buffer plus y times stride. The 64-bit branch does the same through PixelRgba64, clamps to 65535 and writes a ushort. The clamp matters because the weights are probably not guaranteed to sum to one or be non-negative, and an unclamped cast would wrap. Alpha is ignored in both branches, matching the float path.

I still need to check whether the declared output format of this source is Gray8 or Gray16 for these inputs. If it is not, the caller's stride and buffer size assumptions will be wrong. Tests should cover known BGRA and RGBA64 pixels with standard weights, including exact rounding at .5 boundaries, clamping with weights summing above one, and a sub-rectangle with a padded destination stride.